On printed forms, a left-aligned caption in the top grouping band overlaps the numbered strip drawn over the band's left end by the left grouping frame, so the first letters are covered. Captions should start just to the right of that strip so they stay fully readable, for every alignment.

RamkaGrupujacaGorna draws a lightly filled box from 0 to Right at height RamkaWysokosc. It then writes the caption into a rectangle that starts at x = 2 and is Right - 4 wide, aligned left, right or centre according to Align. The left end of that band is later covered by the numbered strip that RamkaGrupujacaLewa draws. I am assuming that strip is RamkaWysokosc wide; that still needs a look. With that overlap, a left-aligned caption starting at 2 ends up under the strip.

My fix is to shift the text rectangle so it starts at RamkaWysokosc + 2 and shrink its width by the same amount, giving Right - RamkaWysokosc - 4. The right edge stays at Right - 2. The box itself stays full width, so the frame's look does not change. Because the rectangle applies to every alignment, centred captions will move slightly right. That is acceptable and keeps them centred over the visible part of the band. A very narrow Right could make the width non-positive, so forms should be checked for that. A test should confirm that a left caption's first character falls right of the strip, and that right-aligned captions still end at Right - 2.